The battle damage calculation refers to skill effect types through several parallel enums that name the same values differently. The critical-guard passive and the boss damage cap on combo hits should resolve through a single shared naming, so that damage code and the rest of battle logic cannot drift apart.

Right now the crit reduction reads the defender's passive rate through BattleParam.ePassiveSkillType.CounterCriticalAdj and caps it at 0.8. The boss branch (SubMonster >= 2) divides the quarter-HP cap by Opt[2] when the effect type equals BattleParam.eBattleSkillType.BossDmgCap. Both names are aliases for values that other enums also describe. Elsewhere SkillEffectCalcData, PassiveBtlSkillData and the BattleSkillCalc dispatch table are moving to ePassiveBtlSkillEffect and eSkillEffect, so this file has to follow. In the merged naming, BossDmgCap corresponds to the combo-hit effect, and Opt[2] is that effect's total hit count. So I compare SkillEffectData.Type against (int)eSkillEffect.ComboHit, and I pass (int)ePassiveBtlSkillEffect.CriticalGrd to GetSkillTypeAddDMGRate.

The risk is a numeric mismatch. CriticalGrd must carry the same id that CounterCriticalAdj had, and ComboHit the same id as BossDmgCap, or the master data will stop matching. I still need to check both against the enum definitions. A test should pin two things. First, a combo hit on a boss is capped at BaseHP × 0.25 / Opt[2]. Second, crit reduction from CriticalGrd never exceeds 80%.